When the reported number of channels drops and then rises again, the next acquisition skips channels that already exist: only the channels from the reduced setting plus the new ones get images. Every channel up to the new count should be acquired again.

In the handler that reacts to a change in the number of channels, when `numberOfChannels` is larger than `results.ChannelList.Count()`, the code only adds the missing channels. It leaves `channelsToAcquire` as it was. If an earlier, smaller value had narrowed `channelsToAcquire`, which the shrink path probably does, the old channels outside that subset stay excluded. Take the sequence 3 → 1 → 4: channels 1 and 2 would get no image, even though the count now covers them. The simplest fix is to reset `channelsToAcquire` to the full existing `results.ChannelList` before the new channels are appended. I could instead rebuild the list from scratch after adding, but resetting first keeps the existing add loop as it is. I still need to check that the loop appends each new channel to `channelsToAcquire`.

The test should extend the existing growth scenario. After the counts reach 4, 3 and 2, set the count to 1 and acquire, then set it to 4 and acquire. The expected per-channel image counts are then 6, 4, 3 and 1. This pins down three things: the shrink limits acquisition to channel 0, the regrow brings channels 1 and 2 back, and the newly created fourth channel gets its first image.